Report 128, the purchase history of a product, has no test coverage in the purchase report tests. Add a check that it lists the orders a product was bought in, with supplier, quantity and price, and returns nothing when the search is limited to offers. This guards against regressions.

The test class already covers other purchase reports through the goSession, mrsRun, gasColumn and goReport helpers, and it cleans up with mDelete in a finally block. The "PurchaseProducts" report, number 128, has no test. I want one that runs against the 2019 history seeded by db/schema.sql. That data needs no setup or cleanup, so I skip the try/finally. Product 2600012 should come back as exactly one row: order B-26051 from supplier 26001, quantity 1, price 50. I pass cboOrderType 2 and order by PurchaseDate.

The second half pins down the order-type filter. Type 1 appears to mean offers, and this product has none. I check that through glGetRptPageCount on the report object, expecting zero pages. That is a cheaper way to assert emptiness than fetching rows, and it exercises the DlgParams-wrapped parameter path. I should confirm in the report code that cboOrderType 1 really selects offers and 2 selects orders before relying on those values.